Two local variables in this class have names that don't say what they hold. `nw` is the CDR percentage record built for each product line, and `comoProvee` is the result of validating a sponsor. Rename both so the code reads clearly for whoever maintains it next. Behaviour must not change.

Inside the loop over `lineas`, a `Modelos.Cliente.CDR` is built with `IdLinea`, `CDRPS` set to the trimmed `numeroDocUd`, and `Porcentaje` set to 0.00. It is stored in `nw` and passed to `RegistroPorcentajeLineaCDR`. In `VALIDARPATROCINADOR`, the result of `ValidarPatrocinador(patro)` is stored in `comoProvee`. The code then checks whether its `numeroDoc` is non-empty and, if so, returns it trimmed. `comoProvee` reads like it was copied from provider-related code, and `nw` says nothing. I'll rename them to `porcentajeLinea` and `patrocinador`, since those say what each value is in the domain.

I'm only renaming the local variables. The calls, the empty-string comparison and the return values stay exactly as they are. Both variables are local, so no other file is affected. I just need to update every use in the same scope. No new test is needed, and existing callers of `VALIDARPATROCINADOR` should still get the same results.